The default grid display style tests only check that the campaign entities grid lists "Campaign name" for en-US. Nothing confirms that defaults load for other grids, such as the ad group criterion grid. A broken or missing default there could ship unnoticed.

The test reads DBConnectForDefaultGridDisplayStylesAccess.defaultGridDisplayStyles. It calls GetDefaultGridDisplayStyleValue for "CampaignViewEntities" in "en-US", splits the result on '|', and asserts that "Campaign name" is among the parts. It also asserts that an unknown grid name returns null. That pins down one grid only. If the defaults for another grid failed to load, were keyed under the wrong grid name, or dropped a column header, this test would still pass.

I am adding one more assertion of the same shape. It checks that the "AdGroupViewCriterion" grid in "en-US" contains "Match type" among its pipe-separated column names. Reusing the existing split-and-contains pattern keeps the check independent of column order and of other columns. If that grid has no defaults, the lookup probably returns null, as "NoSuchGrid" does, and Split would throw instead of failing the assertion cleanly. I accept that, because the test still fails either way. No production code needs to change.